When a credit note is received through the credit note screen's Receive action, it is left out of the customer's aging and statement of account. The customer's balance stays overstated. A received sales return should lower the receivable, just as an approved or closed credit note already does.

Today every receivable query in the aging services and the customer statement service counts a credit note only when its status is Approved or Closed. The credit note screen's Receive action saves the note as Received, so that status falls through every filter. The note then disappears from the aging bands and the statement even though the goods have come back. The cause is simply the missing status. I add Received to each of those filters, in the all-customer form and in the per-customer form, and update the doc comments to match. I am not changing what Receive saves, since the action is already working as it should.

I have to find every copy of the filter. There are several across the aging and statement services, and missing one would leave the reports out of line with each other. The test starts from a customer who has a draft and an open invoice. It submits a Received credit note of 25 and checks that the aging's BelowThirty band and the statement's last running balance both come to 75.